When the tobacco field mapping window is reopened, every row appears blank: the field-name combo box is empty and all the checkboxes are unchecked, even for keys that were already configured. The window should show the saved field name and flags for each key, so users can review or adjust the mapping instead of re-entering it.

Right now the window loops over the items and builds one row per key. Each row has a text label, an editable ComboBox offering "name" and "subName", and four CheckBoxes in columns 2 through 5, all created with default values. The row never reads existing configuration. The caller constructs BindingDataModel with only controlDic, so the window has no access to saved TobaccoModel entries at all. The caller therefore needs to pass its tobaccoDic in as tabaccDic. Then, while building each row, I look up item.Key. If a non-null TobaccoModel exists, I set cb.Text to its FieldName. I map the checkbox column index to the flags: 2 to bCanEdit, 3 to bIntType, 4 to bExpansion, and 5 to equalFontSize.

I do the lookup with TryGetValue and guard against a null dictionary or a null value. A first-time open then still gives blank rows and does not throw. I use cb.Text rather than SelectedItem because the combo box is editable, so a custom saved name may not be in ItemsSource. The save path probably needs a look to confirm it reads these same controls back the same way. A test should open the window with a dictionary holding one configured key and one missing key, then check that the first row reproduces every flag and name and the second row stays default.